Mark detection leaks native OpenCV memory. Temporary matrices created while rotating the template, and the intermediate images used for matching, are never released. Memory therefore grows with every detection run, especially when the key angle is searched with repeated rotations. These buffers should be freed as soon as they are no longer needed.

In the rotation helper, the call to Cv2.GetRotationMatrix2D returns a Mat that is read with GetArray and then dropped, and the 2×3 affine Mat is created with new and never disposed. Each of these holds native memory that the GC releases late or not at all. I plan to bind both with using declarations so they are freed when the method returns. The result Mat is returned, so it must stay alive. The System.Windows import looks unused here, so I'll drop it, though I should check that nothing depends on it.

The same leak pattern appears in the callers. The rotated template from each Parallel.For iteration is never disposed. It also sits in a shared variable, together with the match result, while two iterations run at once. I'll make both locals of the iteration and dispose the template right after matching. The cropped target images should be disposed on both the early-return path and the normal path. A test should repeat detection many times and check that native memory stays flat while results stay unchanged.